The in-game info panel breaks when one side has more than five players. Its per-camp box lists only hold MAX_PLAYER entries, so filling them for a larger team throws once the count runs past the list. Every player on both sides should get a box, the way the settlement board already handles larger teams.

Right now the loop sorts each role by camp against BattleDataCenter.singleton.heroMainCamp. It indexes myBoxList or enemyBoxList with a running counter, myCount or enemyCount, then calls Reset(role). The lists start with MAX_PLAYER boxes. An extra player on one side makes the index reach Count, and the panel throws. The fix I'm going with grows the list on demand. When the counter is at or past Count, I instantiate a copy of the first box's GameObject and parent it under the same transform. I copy its localScale and wrap it in a new RoleGameInfoBox. This mirrors what the settlement board reportedly does. Enlarging the prefab up front would fix the count at some new arbitrary limit, so I'm not doing that.

Boxes added this way stay in the list. The trailing loop that resets unused enemy boxes with Reset(null) should therefore also clear them on later refreshes. I still need to check whether the my-side list gets the same clearing pass. The approach relies on each list having at least one box, so the first box must exist. A test should fill a side with more than MAX_PLAYER roles and check that no exception is thrown and every role gets a box. It should then refresh with fewer roles and check that the extra boxes are reset.